Several methods in the CYVETO.EDS.Akce forms use local variable names that say nothing: `aa`, `temp` and `aodta`. Sibling files in the same namespace have the same problem, with names like `zer`, `rosyn` and `mpnName`. Anyone reading the bilance-clearing branch, the druhové třídění row filter or the účelový znak fallback has to work out what each variable holds. These locals should get names that describe their content. Runtime behaviour, filters and data handling must stay exactly as they are.

The three spots work like this today. When a new record is created, the result of `GetDataTable()` goes into `aa`. If it is not null the table is cleared, and the else branch handles the null case. In the handler for `CiselnikKodyDruhoveTrideniTree`, the sender is cast to `ciselnikPredek` as `temp`. That lets it either set `RowFilter` on its `CurrentDataView` or fall back to `SetRowFilterForColumn` for `eKodyDruhoveTrideni_ID`. In the účelový znak branch, `CiselnikDataView("ekodyUcelovyZnak_ID", true)` lands in `aodta`. If its `Count` is 0, the filter drops the title and keeps only the chapter. The logic itself is fine; only the names hide what each value is.

I'll rename them to `tabulka`, `ciselnikDruhoveTrideni` and `dvUcelovyZnak`. Each name says what the variable holds, and the Czech names match the file's existing vocabulary. For the data view I avoid anything like `columnName`, because that identifier is already used in the surrounding code. I also avoid reusing `cisUcelZnak` or `cisKodyDruhoveTrideniTree`, which are already used nearby. A rename that shadows or collides with another identifier could quietly change which value a filter reads. The branch still calls `GetDataTable()` a second time to clear the table. Restructuring that is out of scope here, so I'm keeping this a pure rename. The same cleanup goes into the sibling files: `zer` becomes `id`, and `rosyn`, `rosynConditions` and `mpnName` become `columnNames`, `readOnlyConditions` and `columnName`.

Nothing outside these methods should depend on local names, so no other code has to change. Verification means checking that everything compiles without new shadowing warnings. Then I'll confirm that a new record still clears the bilance table, and that the druhové třídění filter still includes the `eKodyRadku_ID` condition. I'll also check that an empty účelový znak view still falls back to filtering by `kodyka_ID` alone.